The CT-e generation and transmission code builds its folder and file paths with Windows-only backslashes and an inconsistent mix of "CTe" and "cte" casing. On a case-sensitive filesystem with forward-slash separators, the backslash becomes part of the file name, so the app creates odd flat entries instead of the cte/envio and cte/envio/temp folders. It then cannot find the XSD schemas in cte/schemasCte_300 or cte/schemasCte_400 when validating. The XML writing, validation, retorno, erros and lotes handling should resolve to one consistent lowercase folder layout that works on both Windows and non-Windows hosts.

Right now the XML builder checks for and creates "CTe\envio" and "CTe\envio\temp" relative to the working directory. It then composes the output path from AppDomain.CurrentDomain.BaseDirectory plus "CTe\envio\" or "CTe\envio\temp\" and the key-based file name "<chave>_cte.xml". For validation it joins the base directory, "cte\schemasCte_300" or "cte\schemasCte_400" depending on cbVersaoCte, a literal "\\", and the schema file name. On Windows this works because backslash is the separator and names are case-insensitive, so "CTe" and "cte" are the same folder. On a case-sensitive system with forward-slash separators neither holds. The backslashes become ordinary filename characters, and "CTe" and "cte" are two different names. The transmission side already uses lowercase "cte\envio", "cte\retorno" and so on, so the two halves would disagree anyway.

I'm going to write every literal with forward slashes and lowercase "cte". Windows accepts "/" as a separator, so these paths keep working there. Path.Combine would be cleaner, but every builder and the sender concatenate strings onto BaseDirectory. Changing separators and casing in place keeps the edit mechanical and easy to review across all the generator versions. Path.Combine is already used for vPastaXMLEnviados, and I'll only change the literal segment inside it.

Some edge cases matter. Directory creation uses relative paths, while the file path uses BaseDirectory. These only line up when the working directory equals the base directory. That is an existing mismatch which I'm not changing here, but it's worth a note. The schema folders on disk must actually be named lowercase "cte/schemasCte_300" and "cte/schemasCte_400" for validation to find the files on Linux. The deployed directory probably needs a check. The folder-name helper that scans with IndexOf for a separator has to switch to "/" together with the path builders, or it stops finding anything. Any path it receives from Path APIs on Windows could still carry backslashes, so that helper probably needs a second look.

Beyond this file, the sibling XML builders, the sender's folder fields, the move-to-erros and lotes writers, and the yyyyMM archive folder all need the same treatment. A test should generate a CT-e with cria_arquivo true and false and assert the file lands in cte/envio or cte/envio/temp. It should also check that ValidarXML resolves a schema path that exists, for both 3.00 and 4.00 and for the model 67 cteOS schema.